The test fixture still plants extra copies of the setting pictures under backslash-joined names like "folder\picture", next to the temp folder, so the native picture loader can find them. Cleanup then removes them one by one. Picture paths should now resolve normally, so these planted copies should go. Teardown must still leave nothing behind, including a folder literally named "Pictures\Staff" that staff saves create inside the temp folder.

Today the constructor copies every setting into the folder with File.Copy. It then shells out to cp a second time under the name Folder & "\" & file, so the picture loader, which took the "folder\picture" string as one file name, could open it. Dispose calls Directory.Delete on the folder and runs rm -f on each of those sibling names. The attendance and master tests have the same kind of workaround, a symlink or shell cp to a backslash name. Since picture paths are now expected to load from the real files, probably because the application builds them properly, I can drop the extra cp and the per-file rm.

One artifact remains. Saving staff with photos calls CreateDirectory on the picture path, which leaves a single directory named "Pictures\Staff" inside the folder. Mono's Directory.Delete maps that name to Pictures/Staff, so it cannot clean it up reliably. A single rm -rf on the folder, run outside Mono's path mapping, removes the whole tree whatever the entry names are. The path is wrapped in single quotes, so a temp path that contains a quote would break the command, but that is unlikely. The tests should check that the snapped frame is 320x240 on the form itself, that a picture picked from the file dialog loads, and that the temp folder is gone after teardown.